When the user edits, adds or removes contacts while the calendar is running, contact-derived events such as birthdays stay stale. Right now a contacts change only produces a debug message. The calendar should re-read contacts and refresh its displayed events, so changes appear without restarting.

Today ContactsChangedNotification only writes "Contacts Changed" to debug output, and nothing in the constructor seems to assign it to the contacts helper. So when the address book changes, the contact events repository keeps whatever it read before, and birthday events built from contacts go out of date. I subscribe the notification by setting _contactsHelper.ContactsChanged in the constructor, right after the helper is fetched. The handler then asks the IContactEventRepository, resolved through ContainerResolver, to reload, and calls ConflatedEventsChanged so the views rebuild.

I make Reload mark the contacts to be read again at the next query, not re-read them eagerly. That keeps the notification cheap, and a burst of change events won't cause repeated full reads. Plain assignment replaces any earlier subscriber. Everything that implements the repository interface needs the new member. I still need to check which thread the notification arrives on before the UI refreshes. A test should show that after a change notification, the next GetBirthdays call reflects the updated contacts.